The Canon ticket integration methods create an `HttpResponseMessage` into a `response` local that is never used, or is overwritten straight away by the real request result. This leaves dead allocations and confusing code. Remove the clutter so each method only holds the response it actually receives.

In the two ticket methods, the one that reads dealer gateway registrations and the one that posts a ticket number, a `var response = new HttpResponseMessage();` sits right after the client is set up. Nothing ever reads it. The registration method chains `GetAsync` straight into `ReadAsStringAsync` and passes the string to `Registrations`. The post method keeps its result in `postResponseMessage`. So the local is dead, and it allocates a disposable object that is never disposed. It also suggests a `response` that doesn't exist.

Here I just delete the declaration. I keep `postResponseMessage` and the chained call as they are, since renaming them or splitting the chain would change more than the cleanup needs. The other integration files use the same allocate-then-overwrite pattern, so I fold those into a single `var response = await ...` assignment. Behaviour stays identical, so the existing tests only need to still compile and pass.